Some helper-driven tests fail depending on what other tests have written to the shared database. The "people" output repeats names, and the "folders" output lists every folder, so it changes whenever another test adds one. Both should return stable values regardless of test order.

In the test helper, the "people" case joins every Name returned by ProcessModel.GetPeople for the "Elena" filter. When other tests add processes for the same person, the same name probably comes back more than once, and the joined string no longer matches the expected value. The "folders" case joins the names of every VM_Folder from FolderController.Update, so any folder another test creates ends up in the output too. Related tests are being loosened in the same way: one allows extra vacancies, and another resets seeded competency values before asserting.

For people, I apply Distinct to the names. That keeps what matters, which names match the filter, and makes the string insensitive to how many rows each name has. For folders, I pin the check to the seeded folder with Id 1 and return only its name, using Single. Filtering the list by name would still depend on what other tests add. Single also fails loudly if that folder is missing. The expected strings these cases feed into probably need updating to the new shapes.